The upcoming-events dashboard code has a lot of verbose boilerplate. Format arguments passed to I18n.Dashboard.Get are cast to object one at a time. CultureInfo arguments are cast to IFormatProvider before being passed to ToString. Events are raised by copying the delegate into a local variable, null-checking it, and then calling it. This makes the "starts in" label logic and the register-button visibility handling harder to read and review than they need to be. I want these spots tidied into idiomatic C#, with exactly the same behaviour: the same label text, the same culture handling, and the same notifications.

In the event item view, the "starts in" label is chosen by comparing timeToStart against zero minutes, then under one hour, then under three hours. After that it checks for the same date, and otherwise falls back to formatting localStartTime with the current culture, or with the invariant culture if that throws. The first three branches pass their formatted numbers to I18n.Dashboard.Get with an explicit (object) cast, and each ToString call that takes a CultureInfo casts it to IFormatProvider. At the end of the register-button visibility logic, NavigationNeedsUpdate is copied into a local, checked for null, and invoked, but only when the active state actually changes. None of these casts or steps changes what the code does. They are just noise.

I'll remove the (object) casts. A string argument binds to Get's params parameter just the same, so the arguments still arrive in the same order. I'll also pass CultureInfo.InvariantCulture and CultureInfo.CurrentCulture straight to ToString. CultureInfo implements IFormatProvider, so overload resolution should still pick the provider overload, and the numbers and dates should come out the same. The try/catch fallback stays exactly as it is.

For the event, NavigationNeedsUpdate?.Invoke() reads the delegate once, the same as the local copy did. That keeps the thread-safety property of the old pattern, so I prefer it over a plain null check on the field followed by a call. The early return when active equals RegisterButton.Active stays, so the rule that navigation is told only on a real visibility change is unchanged. I could move the ToString calls into the localisation keys' format strings, but that would change what Get receives, so I'll keep the strings pre-formatted.

The same cleanup applies in the neighbouring files. The presenter's WaitingStateChanged raises, in its finally block and around registration, become ?.Invoke(true/false), and the tvOS message argument loses its (object) cast. The server-time synchronisation method gets the same treatment, while its clear-then-throw path stays unchanged. For testing, I'd pin down the label text for a negative timeToStart, for under an hour, and for one to two versus two to three hours. I'd also check that NavigationNeedsUpdate fires once on a visibility change and not when the state is unchanged, and that nothing throws when no handler is attached.